The helper in Worksheet that returns the XML tag for a region is named AssemblyFileName. Its own doc comment says it returns the tag name of the plugin whose regions are of that type, so the name misleads anyone reading the serialization code, which looks as if it writes a file name as an element name. Rename it to describe what it returns, with no change to the XML output.

When the file type serializes a worksheet, every region type goes through Worksheet.AssemblyFileName to get the element name. That covers translated regions, which also get a "lang" attribute, evaluable regions, which may get an "optimize" attribute, and the plain fallback branch. The method's doc comment says it returns the XML tag, meaning the TagName of the owning plugin, so the name is the only problem. Nothing is broken, but a reader could think an assembly path ends up in the XML.

I'm renaming the static method in Worksheet to RegionTagName and updating the three WriteStartElement call sites here. The body, the lock on tags, and the returned string stay the same, so the written XML is byte-for-byte unchanged. I'm not keeping an obsolete alias under the old name, because it is probably used only inside the solution. I still need to search the whole solution, including plugins and any read path, for other callers and rename them too, or the build fails. A round-trip test that saves a worksheet with translated, evaluable and plain regions and compares element names with the earlier output would pin this down.